The shoot key is unreliable. A press is sometimes ignored entirely, and on a frame with several physics steps it can trigger the shot more than once. Each press should fire exactly one shot, provided shooting is allowed. Otherwise jumps feel random and depend on the frame rate.

The per-step method of PlayerController runs UpdateRestrictions and UpdateControl, then checks Input.GetKeyDown for the shoot key before calling ShootStart. Judging by what it does, this is probably the physics-step callback. GetKeyDown is true only during the rendered frame in which the key went down. That frame may run no physics step, and then the press is lost. It may also run several, and then ShootStart runs for each one. Moving ShootStart itself into Update would avoid this, but ShootStart changes the body's velocity, so I'd rather keep it on the physics step.

Instead, Update will OR the key-down state into a flag, and the physics step will consume that flag and clear it. I'll clear it whether or not restrictions.allowShooting is true. That way a press made while shooting is blocked does not sit in the flag and fire later. Tests need a frame for the press followed by a frame that runs a step. The shot should then add exactly 15 to the y velocity, once.